The on-screen forward button can get stuck on. Today the car only stops moving forward if the finger lifts while still over "MoveForward_Btn". If a player presses forward, slides the finger off the button and lifts it elsewhere, or the OS cancels the touch, for example on an incoming notification, MoveForward stays true. The engine sound keeps playing and the excavator wheels never go back to their stopped set. A press should end when the finger that made it is lifted or cancelled, wherever that happens. The other driving buttons have the same problem and need the same behaviour.

Right now Update walks every touch each frame. On a touch that is beginning, it raycasts, and a hit on the object named "MoveForward_Btn" sets the static MoveForward to true. It also turns on the matching CarSound object when no turn button is held. On release it only reacts to TouchPhase.Ended, and it clears MoveForward only if the raycast at the lift position hits "MoveForward_Btn" again. In that branch it also turns off the active CarSound and, when ExcavatorWheel.BtnNum is 1, restores the stopped tire set. All of that cleanup depends on the finger being over the button when it lifts.

So there are two ways to get stuck. The first is a finger that drags off the button before lifting: its Ended raycast hits something else or nothing, and nothing resets. The second is a touch that ends as TouchPhase.Canceled, which the code ignores completely. In both cases MoveForward stays true, and other scripts read it as a static and keep driving.

My fix is to remember which finger made the press. I'll keep its fingerId in a private field when the press lands on the button. On release I'll treat Ended and Canceled the same. I'll clear the button either when the old condition holds (the ray hits the button) or when MoveForward is set and the lifting touch has the stored fingerId. I'll keep the raycast path instead of replacing it, so a different finger that lifts on the button still releases it as before. I could have cleared MoveForward whenever any touch ended, but with multitouch that would let lifting a turning finger stop forward motion. Watching TouchPhase.Moved for the finger leaving the button would change the feel: sliding off would release immediately instead of on lift. Matching the finger is the narrow fix.

Some edge cases need care. The MoveForward check in the finger branch matters because FingerId defaults to 0 and stays stale after a release. Without it, any later lift by a finger that happens to reuse that id would run the sound and tire cleanup again for no reason. Unity can reuse finger ids, so gating on the flag is the safeguard. If two fingers press the button, only the most recent one's id is kept, so lifting the earlier finger off the button won't release it. That matches today's behaviour for off-button lifts, but I'm aware of it. The sound-off and BtnNum == 1 tire reset still only run when neither TurnLeft_Btn.TurnLeft nor TurnRight_Btn.TurnRight is set, so holding a turn keeps its sound as before.

The same fix has to go into the sibling buttons, because they read each other's statics and all have the same release logic: MoveBack_Btn, TurnLeft_Btn, probably TurnRight_Btn, and the RaceCar variants. In RaceCar_TurnLeft_Btn, release currently sets RaceCar_CarSound_Active.BtnState to false outright. Since that flag is shared, it should instead stay true while any other race-car button (forward, back, or right turn) is still held. The summary comment at the top of this class should also say that lifting the pressing finger anywhere clears the button.

A test should cover these cases. Press forward, drag off, lift: MoveForward is false, the sound object for CarSound.SoundNum is inactive, and with BtnNum 1 the stop tires are active. Press forward and then cancel the touch: same result. Hold forward with one finger and a turn with another, then lift the turning finger: forward stays true. Release forward while turning: the sound stays on. After a release, lift another finger off the button: the cleanup does not run a second time.